The field descriptors in our generated message classes carry their numeric field ids as unsigned values. Some use a `u` suffix, some a `U` suffix, and some an explicit `(uint)` cast. Everywhere else, field ids are plain `int`: `getFieldDef` takes an `int fieldId` and compares it against plain integer literals. We want every `XmlManagedMsg.Fdef` in these message classes to carry its id as an ordinary `int` literal, so that ids have one type from lookup through descriptor. This matters because the mixed typing keeps the code from building cleanly against an int-based descriptor id and invites silent conversion mistakes.

Right now each message class has two places that build field descriptors. `getFieldDef` switches on a bucket of the field id and then checks `fieldId ==` against an int literal. `getAllFields` builds a list of the same descriptors. In this file the id given to `XmlManagedMsg.Fdef` is written with a `u` suffix, for example `4882031u` for `tgtCtrlHostId` and `15443535u` for `spMirrorCopyList`. The `fieldId ==` comparison right beside it uses the unsuffixed number. So the same id shows up as an `int` in the check and as a `uint` in the descriptor.

The cause is that the descriptor's id is being made an `int`, matching `getFieldDef(int fieldId)`. I should still confirm the `Fdef` constructor signature in the class itself. C# has no implicit conversion from `uint` to `int`, so every `u`-suffixed literal, `U`-suffixed literal or `(uint)` cast passed into that slot stops compiling. Making each literal a plain integer fixes that. It also makes the descriptor read exactly like the comparison above it.

I could keep the unsigned spelling and wrap each value in an `(int)` cast, or leave the descriptor unsigned and convert at the comparison. Both keep two types alive for one concept, and the second spreads casts into every lookup. The sibling classes are already being normalized to bare literals: `(uint)13875961` becomes `13875961`, and `2438726U` becomes `2438726`. Doing the same here keeps the generated style uniform. The id becomes the same number written the same way in the `fieldId` check, in `getFieldDef` and in `getAllFields`.

On edge cases: every id in this file is well under the `int` range, the largest being `15443535`, so dropping the suffix never changes a value or flips a sign. The other arguments stay as they are. The `PrimitiveType` for each field is unchanged, whether `INT`, `STRING` or `CLASS`. That includes `spCopy`, which stays `CLASS` because it is written as an element, and the list flag that is true only on `smRelationList`, `spMirrorCopyList` and `spSecSnapCopyList`. The comments tied to those entries stay valid. I need to edit both `getFieldDef` and `getAllFields` in each class, because the comments elsewhere insist those entries match. A half-converted class would not compile anyway.

Other generated classes need the same treatment, and some of those are also getting their `PrimitiveType` members renamed. I won't assume that rename touches anything in this file, since the members used here keep their current names. I still need to search the whole project for any `u`, `U` or `(uint)` id passed to `Fdef`, and for code that reads the descriptor's id and expects `uint`. Comparisons or dictionary keys built from it would probably need adjusting too.

A test should pin down that, for every class, each descriptor from `getAllFields` has an id for which `getFieldDef` returns a descriptor with the same name, type, id and list flag. It should also check that an unknown id still yields null. A build of the whole solution is the other essential check, since any missed unsigned literal shows up there as a compile error rather than at runtime.